The CandyRing and RockCandy step scripts have names that mislead. In the bowl step, a variable holding a loaded Material is called `rend`, as if it were a renderer. Rename these so the code reads correctly for the next person who works on it. Behaviour must not change.

In this file, the loop over `waterInBowl` loads a Material with `Resources.Load`, using the mold name and the index i + 1. It assigns that Material both to the SpriteRenderer's material and to `maskMaterials[0]` on the SpriteMask. The local holding it is named `rend`, which reads like a Renderer reference. That is confusing right beside `GetComponent<SpriteRenderer>()`. I'll rename it to `mat` and leave the load path, the cast and both assignments exactly as they are, so the only thing that changes is the local's name.

The same pattern appears in the mold step's loop over `waterInMold`, so I'll rename it there too for consistency. This is part of a wider cleanup. Other steps get clearer parameter and counter names, such as `cellRing` and `_nextButtonClickCount`, and redundant `.transform` and `this.gameObject` hops are dropped. There's no logic to test. A compile check, plus confirming that the bowl and mold materials still load for each mold, is enough.